The query that loads a batch card's completions, grouped by shift and work centre, splices the batch card ID straight into its SQL text. Other data-access classes are moving to passing such values as query parameters. This lookup should do the same. It must still return the same grouped completion rows and keep honouring the existing options to exclude reversed and non-positive completions.

Today the completions query builds an inner select over VALLATRO_BatchCardCompletion and cross-applies GetCompletionShiftDetails. It filters with COMP.[BatchCardID] = followed by lBatchCardID concatenated as text. It then optionally appends the IsReversed/ReverseCompletionID and ActualQty > 0 conditions, groups by ShiftID, WorkCentreID and ShiftStartDateTime, and passes the string to the single-argument GetDataSet. I want the ID to travel as @BatchCardID through the GetDataSet overload that takes a table name and a Hashtable of parameters. That matches what the sibling classes for batch card proc lines, sales order batch detail and purchase request lines are doing. I could leave it as is, since the value is a Long, but a single pattern across the data layer is easier to review and lets the server reuse one plan across batch cards.

The optional filters are fixed literals with no caller data, so they can stay as appended text. I pass "Table" as the table name. That is probably what the one-argument overload uses anyway, but the overload still needs a look. The DatasetIsEmpty error check stays where it is. A test should compare the grouped rows for one batch card across all four combinations of bExcludeReversed and bIncludeNonPositive. It should also cover a batch card with no completions, where the result is empty and Err_Handler is not called.